The end-to-end tests cover the basic reading flow, but several things users depend on go unchecked. Nothing checks that a bad value in a settings box is refused with its message and the old value kept. Nothing checks that changed settings reach the reader and the ini file, that the context-menu copy puts the right text on the clipboard, that serial and LLRP readers read like the HTTP one, or that closing the window stops reading and resets the reader. I want these covered so that regressions show up before release.

The suite drives one running app through a fixture. It can type into a box and then raise lost-focus, pick a combo index, click a button, read grid rows and inspect the simulated HTTP `Reader`. Every test shares that one app, so each test has to leave the settings as shipped. The previous test moves the power level to 190 and leaves it there. I make it select index 8 again, which its comment calls 20.0 dBm, before the new tests run.

For refused input, I list each box, the bad value, the value that should remain and the exact message. The cases are dwell time 5, sensitivity -100, population 65536, a password of 1234abcd, and two malformed EPC filters. The log may already hold a message from an earlier test, so checking only that it appears proves little. A small `Count` helper checks that the log gains exactly one more copy of the message after the entry. After the refusals, the ini must still hold `dwelltime=0` and `access_password=0000-0000`. That shows a refused value never gets written.

For settings, I start reading and wait for the four tags. Then I change channel, session, power, read mode, antenna 2 and the EPC filter. I assert on the HTTP reader's fields: channel index 3, session 1, mode index 2, power 180 and antenna 2 status 0. The filter mask must be 300833B2 with its status on. After stopping, I open the Others panel and assert that Start stays disabled while it is open. I enter dwell, population and sensitivity, pick the margin combos, close the panel, and check that the ini carries each key, including margin start 220 and step 20 for indices 4 and 3. Then I restore every value. Antenna 2 is the catch: under Mono, setting `Checked` does not raise CheckStateChanged, only a click does. So the fixture needs a toggle helper that invokes `OnClick`, and restoring means toggling a second time.

The copy test checks the exact half-width-katakana header line. It also checks that a one-row copy starts with the row's No, EPC, count, RSSI, antenna and channel cells, in that order, and ends each of the six columns and the 40 history counts with a tab. The all-rows copy must list the header and then every row's number. Reading the clipboard needs an STA thread, so I wrap that in a helper.

Serial and LLRP should behave the same, so one `ReadOver` helper serves both. It switches the address, waits until every row has column 8 filled, and compares the EPC set. It switches to memory mode and checks one tag's column 9 value, then goes back to inventory mode. The target reader's rounds must grow while the HTTP reader's stay fixed, which proves the traffic went where intended. The helper ends by setting the address back to 127.0.0.1. The serial test also double-clicks the address box and expects a visible combo whose first item is 127.0.0.1, then hides it.

The close test disposes the form, so it must run last. The Job numbering probably sets that order. It asserts the form is disposed, reading has stopped and the reset count went up by exactly one. The HTTP client and server both need pool threads while the runner's own threads block on it, so the fixture raises the thread-pool minimum to keep the suite from starving.